In the cloud save download path, the local variable that holds the hash computed from the downloaded compressed data is called `hashStr`. Next to the server-sent `hash`, that name does not say which value is expected and which is computed. Rename it so the comparison and the log messages read clearly, with no change in behavior.

In the GetCloudSaveData response handling, I compute `StringHash.Hash(compressedGameData)` into `hashStr` and compare it with `hash`, which the response supplies. The result decides whether the data is used or the observer gets an error with `Err.DataHashChanged`. The same value also appears in two log lines: the "Expected hash / actual hash" line and the "DownloadSava data has changed" line. `hashStr` only says the value is a string, not that it is the locally computed one. Someone reading the check could easily mix it up with `hash`.

I'm renaming it to `actualHash`, which matches the "actual hash" label already used in the log text. Renaming `hash` to something like `expectedHash` would also help, but `hash` is probably read from the net pack earlier and may be used elsewhere, so I'm leaving it alone. All four uses of the old name have to change together: the comparison, the two in the first log, and the mismatch log. The logic, log wording and error codes stay the same, so no new test is needed beyond making sure the code still compiles.